There is no shared way to check whether two floating-point values are approximately equal within a tolerance. We want one for any IEEE floating-point type. There should be a strict variant, and a lenient variant that treats matching infinities and two NaNs as equal. Callers should not have to hand-roll these comparisons.

NumberUtil is a static class of extension helpers. Elsewhere in it, some method ends in `return true`, but it has no tolerance-based comparison. Hand-written checks like `Abs(a - b) < eps` fail for infinities, because infinity minus infinity is NaN. They also fail for NaNs, which never compare as close to anything. I'll add a generic `CloseTo` constrained on `IFloatingPointIeee754<T>`, so float, double and Half share one implementation and I avoid writing one overload per type. The comparison is strict `<`, so a difference exactly equal to epsilon does not count as close. The doc comment should say this.

`CloseToSafe` first tests `d1 == d2`, which handles equal infinities and exact matches. Then it treats two NaNs as close. Only after that does it fall back to `CloseTo`. Opposite infinities still come out as not close. Tests should pin down the boundary where the difference equals epsilon, +∞ against +∞, +∞ against −∞, NaN against NaN (false for `CloseTo`, true for `CloseToSafe`), and NaN against a finite value. Existing call sites that do their own comparisons probably still need a look.